Several property editors each build the same labelled row in their own code: a grid added to the stack panel, an auto-width label column in the shared size group, a star column for the editor, and the FriendlyName label. The duplication makes the layout hard to change consistently. The base class should provide this row once.

Right now the text editor, the checkbox editor and the file editor in FileEditors each create a Grid, add it to the stack panel, add an Auto column with SharedSizeGroup set to GroupColumnName, add a star column, and call AddLabel with FriendlyName. The shared size group is what lines up the label column across rows, so any drift between copies would misalign the panel. I will put this sequence in one protected helper on the base class, next to AddLabel, which returns the grid so callers can add their editors.

A helper that returns the grid works better than one that also takes the editor control. The file editor appends two more Auto columns after the first two for its extra controls, and the checkbox editor adds its own control. Because the helper already adds the label column and the star column, the file editor must keep only its two extra Auto columns. Column indexes then stay as before: label at 0, editor at 1, extras at 2 and 3. Each editor's Grid.SetColumn calls still need a check against that order. A test should confirm each row still has the same column count, widths and shared size group, and that the label sits in column 0.